Battle characters have three bugs. Re-equipping items leaves the old equipment's effects in place. A reflected or counter hit drops the damage snapshot it just built. A skill whose level changed keeps a stale temporary entry. Each can skew combat numbers or the skill lists, and all three should be fixed.

When the equipped items are rebuilt, the code assigns newEquippedItems straight over equippedItems without clearing the previous set. Whatever the old items registered probably stays active, so bonuses may stack across re-equips. I'll call ClearEquippedItems just before the assignment. It still needs a check that this only undoes what the old items applied and does not touch the new list. In the incoming-attack path, DefendAgainstAttack fills snapshot by ref, yet Hit then receives null, so the snapshot is thrown away. Passing snapshot is the obvious fix.

In the temporary-skill loop, a level mismatch only resets tempBattleSkillIndex to -1. The outdated entry stays in tempSkillTemplates, tempSkillLevels and tempSkills. I'll remove it at that index from all three lists before resetting, which keeps them aligned. Tests should cover repeated equipping without stacking, the snapshot reaching Hit, and a level change leaving exactly one entry per skill.